The slot-layout code names a variable `centerIndex`, but it actually holds half the total width of the unlocked slots in world units, not an index. The misleading name makes the z-positioning hard to follow. Rename it to say what it holds, without changing behaviour.

The layout loop computes `unlockedSlotsCount() * 2.4f / 2`. Slots are 2.4 units apart, so this value is half the span of the unlocked slots: the comment's example gives 3.6 for three. Each non-locked slot is then placed at `-value + i * 2.4f` on z. Here `i` is the index in the full slot list, so locked slots still leave their gap. Calling the value `centerIndex` suggests an index to compare against `i`, but it is a distance in world units. `halfWidth` matches both the comment and how the value is used as an offset.

This is a pure rename. The arithmetic, the locked-slot skip and the instantiation order stay exactly as they are, so positions must not change at all. I am not changing the layout math, even though it may be questionable when slots are locked, because that is outside this task. No other code refers to the local. A quick check that slot positions match before and after is enough.